Several call sites probably refer to nested types on cSystem that it does not declare: behavior-log action ids for the remodel target and material selection steps, section-name kinds for the card list, challenge-level base ids, and the purchased-item type for IC points. The project therefore does not build. cSystem should provide these enums with the numeric values that existing logs, level ids and item codes already use, so that scenes compile and keep sending the same numbers.

cSystem currently has only loose static readonly ints, such as the daily-mission types and SLEEP_TIME_OUT_NONE. Code elsewhere probably expects enums nested in cSystem, either used as types or cast to int. So I am adding four small enums beside the daily-mission constants and keeping the existing numbers exact. The remodel log ids go in the 520xxx block: target selection is 520002 and material selection is 520003. This matches the scheme in cCSVManager.eLogArea, where 520 is remodel and RemodelingScene_002 is also 520002. I am keeping them as a separate enum rather than reusing eLogArea, because callers want a cSystem type and eLogArea holds const ints, not an enum. TRAIN_SECTION_NAME covers 0 to 3, with META_NAME and BROTHER_ARY choosing which name list a card cycles through. eChallengeLevel holds the bases 2000, 3000, 4000, 9999 and 100000. Its comment notes that GetChallengeLevelList reads the ids after the base, so these are starting points, not full ranges. eItemType has only Point = 2.

Enums are the right choice over more static ints because call sites probably use them in switch statements and comparisons by type. The values are external ids that the server and logs depend on, so they must not shift. A test should check each member's integer value, for example that (int)eBehaviorLogType.TRAIN_REMODEL_MATERIAL is 520003, that eChallengeLevel.SonarMission is 9999, and that eItemType.Point is 2. Beyond that, I still need to check that every call site now compiles against these names.